The options controls TextSelect, ClockDirectionSelect and KeySelect each carry their own copy of the same label-plus-box plumbing: the two child controls, the LabelWidth and BoxWidth properties, and the code that lays them out side by side. A fix or tweak to that layout has to be made three times and can drift between them. Keep their look and public properties as they are, but have that shared behaviour live in one place.

Right now TextSelect holds a left-aligned, ellipsising Label and a TextBox. It adds both to Controls in its constructor and stores LabelWidth and BoxWidth as longs that both start at 100, with setters that call PerformLayout. OnLayout places the label at x 0 with LabelWidth and the box right after it with BoxWidth, both at full height. ClockDirectionSelect does the same with a drop-down ComboBox and a box width of 70. KeySelect also does it, then adds a remove button after the box. I'm pulling this into a generic UserControl base over the box type. Its constructor takes the concrete box and its default width, so each subclass keeps its own box setup and default. The label and box fields become protected, so the existing m_oBox and m_oLabel uses in TextSelect keep compiling without edits.

Using a generic base rather than an interface or a helper object means the public LabelWidth and BoxWidth still sit directly on each control, so designer files and callers probably need no change. That is worth a check. KeySelect keeps an OnLayout override, but only for the button. It now reads the base properties and relies on base.OnLayout to place the label and box. It adds the button with Controls.Add after the base has added its two controls. A test should confirm that default widths stay 100, 70 and 100, that changing a width moves the box, and that TextChanged still fires on each edit.